The SQLite app-data migration `DropAppDataSchema` is spread over many files. Each file separately tags the class with the same context and migration id and overrides `Up`, so the class cannot compile as one migration. It should build and register once under id `20240312115822_v0`, and still create every table.

Today this file declares `DropAppDataSchema` with `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` and overrides `Up`. Many sibling files repeat the same attributes and override as well, and some declare the class without `partial`. When the compiler merges the parts, it gets a repeated `Migration` attribute and several `Up` (and some `Down`) overrides with the same signature. That cannot build.

I keep the single id rather than giving each file its own migration. A separate migration per file would change the applied-migration history, which the existing id anchors. Instead I make every part `partial`. I drop the attributes from this part, so they are declared once elsewhere. I turn this file's `Up` into a private, uniquely named helper that a single `Up` override probably calls.

The order of the calls needs care. This file's comment says referenced tables are created before their dependents, and the link table comes last. Whether this file's `Down` also needs renaming still needs a look. A test should check three things: the project builds, EF lists the migration exactly once under that id, and applying it to an empty SQLite database creates all the tables.